The application context used across the UI is still reached through the old `Core2.AppContext` name, even though it now lives in the `Charting` namespace. Screens such as the change-password flow, login, market depth and basket lists should all refer to it as `Charting.AppContext`. Then the code builds against one consistent context type, and readers no longer meet two names for the same singleton.

In this screen, the password-change handler loops over `AppContext.Instance.GetVendorConnectionManager().Connections`. When a connection's `GetId()` matches `cache.RouteName` and auto-reconnect is on, it pushes the new secure password to that connection. A separate check reads `Connections[0].GetTradeServerType()` to decide whether a change is allowed on a Single-type server. Both go through `Core2.AppContext`. The context's home is now `Charting`, and this file already uses `global::Charting.UserSession.Current` next to that check. So I'm retargeting each reference to `Charting.AppContext.Instance`. Behaviour stays the same: same loop bounds, same match condition, same break after the first match, same first-connection rule.

I could write `global::Charting.AppContext` everywhere, as the login screen does. But the market depth and basket list files use plain `Charting.AppContext`. If nothing in `Screens` shadows `Charting`, that form resolves here too, so I'll match those files. The build should confirm it. The same rename runs through other files that still reference `Core2`, and I should search for leftovers. A check that the password still reaches the matching connection with auto-reconnect on would pin the flow down.